The apartment light-wiring code is hard to follow because its names say nothing about what it does. The nested helper class is called Assay. Its entry point and helpers carry a "palace" prefix: palaceLit, palaceBlock, palaceLocate, palaceSolid and palaceReach. The two reach sets are called home4 and farm. Anyone reading or changing how storeys are flooded into rooms, how fixtures become real lights, or where switches go has to work out each name first.

I want the class, methods and locals named for their jobs, with the comments matching. The behaviour must stay exactly the same.

The class does one thing. For a given storey Y it builds a StoreyGrid, closes the outer rim and the doorway cuts, and floods the open cells into rooms. It then finds his home room and takes two reach sets from it. One set decides which ceiling and window fixtures become real, and which portals and home-storey data go to build.lights. The other set decides which doorway sides get switch plates. In a one-flat pass, that second set is replaced by the flat's own rooms. None of this is hard, but the names hide it. "Assay" and "palace…" give no clue, and "home4" versus "farm" is the worst case, because the difference between those two sets is the key to the whole method.

I'll rename by role. The class becomes LightWiring, and palaceLit becomes WireStorey, since the caller already stores it in a delegate named wireStorey and passes one storey at a time. The doc comments tell me what each helper does. palaceBlock marks a rectangle of cells as blocked, so it becomes Block. palaceLocate returns the room id or 0, so it becomes RoomAt. palaceSolid tests walls only, not the rim or doorway cuts, so it becomes WallAt. I chose WallAt over something like IsBlocked on purpose. The rim and the doorway cuts are blocked cells but are not walls, and a name like IsBlocked would invite someone to swap it for a check of grid.blocked. palaceReach becomes RoomsReached. For the sets, the walk=true set is what he can walk to, so it becomes walkedRooms. The walk=false set crosses only "opening" edges and stays within one flat, so it becomes flatRooms. The log line already uses exactly those words, "he walks … (… his flat)", which confirms the reading.

I considered a broader cleanup, such as turning the (cx, cz, horiz, cw, ck) tuples into a struct or splitting WireStorey into smaller methods. I'm not doing that here. A pure rename can be checked mechanically. Mixing in structural change would make it hard to confirm that nothing moved. Only the comments that name home4 and farm change, and I rewrite them to use the new names.

Because Assay is a partial class, every part has to change together. That means the declaration in the file that holds the fields and palaceReach, and the construction site that assigns fields and calls assay.palaceLit. At that site I'll also rename the local to wiring. The methods are internal but belong to a private nested class, so nothing outside SwingApartment can reach them. Even so, I'll search the project for any remaining "palace" or "Assay" identifiers, including reflection strings and log parsing, before I finish.

There are a few edge cases to watch. One partial left under the old name would not be a rename at all: the compiler would quietly create a second class and then fail on missing members. So the build has to succeed with no leftover declarations. The names in the log message must not change, because the text is built from Count values and tooling may grep it. I'll also keep the rule in the one-flat pass where flatRooms is reassigned to only.rooms, since that reassignment is exactly what gets switches placed per flat.

A test should pin down that behaviour is identical. For a fixed plan, the full-storey pass and a single-flat relight should each produce the same "[SWING] apartment lights" line as before: room count, walked and flat counts, ceiling, window and other fixture counts, doorway count, and switch count with descriptions. The same MakeReal calls, portals and switch positions should come out too. A small grid check could also confirm three things: WallAt is false on a rim cell that is blocked but not a wall, RoomAt returns 0 off the grid, and RoomsReached with walk false stays inside one flat.